When a ship cannon fires again before an earlier shot has started, the earlier shot's attacks can be collected or run against the wrong call's list. Each call's delayed shot should use the fly-attack list built by that same call, whatever other calls or shots happen in between, so attacks are not lost or mixed between volleys.

Right now each firing call builds a new `fly_attacks` list and stores it in `m_fly_attacks`. The `shot` delegate writes `m_fly_attacks = fly_attacks` again just before `StartCoroutine( _Shoot( rot_y, wait_time ) )`. `_Shoot` then reads the member back into a local at the start. This only works if nothing between that assignment and the coroutine's first read touches `m_fly_attacks`. The design depends on member-variable timing, and the comment claiming later calls "do not change it" rests on that fragile ordering rather than on anything the code enforces.

The cleaner fix is to pass the captured list straight into `_Shoot` as a parameter. The closure already holds `fly_attacks`, so each coroutine gets exactly its own call's list. The re-assignment inside the delegate and the member read in `_Shoot` both go away. I keep the top-level `m_fly_attacks = fly_attacks`, because other code may still read the member. That needs a look, and I'm leaving it untouched. I'll update the comment so it says the list is handed to this call's `_Shoot`.

A test should fire twice with overlapping wait times. It should check that each `_Shoot` runs only the attacks added for its own call.